In MyInput.GetDelayArrowKeyName, the locals are swapped: the "Horizontal" axis is stored in a variable called vertical and "Vertical" in one called horizontal. The returned vector comes out correct anyway, but the code misleads anyone who reads it. Rename the locals to match their axes, with no change in behaviour.

Right now GetDelayArrowKeyName reads Input.GetAxisRaw("Horizontal") into a local named vertical and "Vertical" into horizontal. It snaps each value to -1, 0 or 1 using the ±0.4f thresholds and then builds new Vector2(vertical, horizontal). Because the names are swapped twice, x really is the horizontal axis and y the vertical one, so callers get the right direction. The trouble is that anyone who edits this function is likely to "fix" one of the swaps and break the arrow mapping. Callers such as the table cursor code, which checks dir.x and dir.y, depend on that mapping.

I'll rename the locals to hor and ver so each name matches its axis, and build the vector as (hor, ver). The thresholds, the zero check and the repeat-delay logic with preKeyVector and nextKeyTime stay the same. No callers need changes. A test should confirm that pressing right gives (1,0), pressing up gives (0,1), and inputs within ±0.4 give zero.